The CreepGreen behaviour is hard to read in a few places because of older Unity idioms. It fetches components with the non-generic lookup plus a manual cast, compares booleans against literals, and uses throwaway locals such as a `toggle` that is always true and a `yDown` that is always 1. The coroutine parameter that selects a particle slot is called `num`, which says nothing about its purpose. I want this script tidied into current, idiomatic form with identical gameplay: same selection, grouping, claw and injection effects, sounds and timings.

The script currently gets its parent's NucleusAura_v2 in Start, the tapped piece's CreepGreen during the drag raycast, and its own CreepGreen when adding itself to MASTERSCRIPT.greenGroup. Each does it through GetComponent(typeof(...)) with a cast. The first two use a hard cast and the third uses `as`, reached through `this.gameObject`. The generic GetComponent<T>() returns the same component already typed. For the self-lookup the lookup on the behaviour itself is enough, because it resolves on the same GameObject. None of these lookups can fail differently once cast. The hard cast on a null result is still null, and `as` on the right type is the same object. So switching to the generic form keeps behaviour the same and drops the noise.

In Select, `selected == false` becomes `!selected`. That is the same check, and it keeps the idempotence the comment describes. The piece is counted once toward greenCombo and greenGroup, and the collider is disabled so a second raycast cannot hit it.

The claw path assigns `yDown = 1` and then uses it only to build the new localScale. Inlining the literal 1 into the Vector3 keeps the behaviour: only Y changes to 1, X and Z are kept, and the comment above still describes it accurately. In Injected, `toggle` is always true, so comparing InjectionShoot() against it is the same as testing the bool directly. I am keeping the control flow as it is. The collider is disabled, the red laser fires, there is a 0.1 second wait, then the camera shakes and the renderer hides. The rest of the sequence follows unchanged.

Renaming `num` to `slot` tells readers that the integer indexes FxCommander.softStar and softStarBaby. Every use inside the coroutine has to move with it: the two startColor writes, the position, rotation and translate on softStar, and the Play call. A C# parameter name doesn't affect positional callers or StartCoroutine with the method call. If anything calls it by named argument or through the string overload with a name, that would need checking. The string overload passes a single object positionally, so it's probably fine. I'm deliberately not touching legacy properties like `animation` and `collider`. Migrating those is a separate, riskier step that depends on the Unity version.

Since the behaviour should be identical, a test should pin down the observable effects. Tapping a green piece still selects it once. Dragging over it again doesn't increase greenCombo. The second selection still triggers ComboGreen, and the piece appears exactly once in greenGroup. After the claw, localScale.y is 1 with X and Z preserved. When InjectionShoot returns true, the softStar at the given index takes the piece's position, offset upward, and plays in green. When it returns false, the collider is left enabled and none of that sequence runs.